A leaderboard test needs to clear stage 1 and then check what the game reports, from inside one scripted run it can capture, so it can see the score reported to the leaderboard. Today the stage-1 clearing routine only drives the game step by step itself and cannot be handed to anything else. It should become a reusable script that any test can replay or capture, without changing what the existing stage-clear test checks.

At present ClearStage1 is a method. It calls Play.Start, runs the menu-and-crash opening through Play.Do, and then loops over six levels. The first three get FrontDive, the last three get BackDive, and Next runs between them but not after the sixth. That works for the stage-clear test. A leaderboard test, though, wants to pass the whole sequence to Play.Asked, which takes a script, so a method that performs the steps is of no use to it.

I'll turn ClearStage1 into a public static readonly string holding the same script. It will be the opening text followed by the six dives joined with Next, so Next lands only between dives, the same as the level < 5 guard did before. Play.Start comes out of it, so callers have to start the game themselves. The existing ClearingAStage test will call Play.Start and then Play.Do(ClearStage1). Its assertions, including the 949 highscore, should still hold. That shows one Do call with the joined script behaves like the separate calls did. The new leaderboard test can then check that the reported score equals StageHighscore0.